Bank and cash book maintenance is a stub: listing, saving and deleting books all throw "not implemented". Without books nothing else works, since the cashbook, reconciliation and statement import all hang on one. Books should be storable and listable, with inactive ones hidden unless asked for. A save must be refused with a clear message when the name is empty or too long, the type is not bank or cash, the GL account is missing or not a bank account, or the name or account is already taken. Only one book may be the default, and it must be active. A book with imported statement lines must not be deleted.

Right now AccBank is one static class where every member, from ListBankAccounts through ProcessStatementLines, throws NotImplementedException. I'm starting with the three book methods because everything else needs a book. The cashbook, reconciliation and statement code is much larger. It goes in its own file, so I'm turning AccBank into a partial class and moving those signatures there unchanged. This file keeps only book maintenance. AccSetupDL gets the same partial treatment, so the pattern is consistent.

ListBankAccounts is simple. It selects from AccBankAccounts, adds "WHERE Active = 1" unless includeInactive is set, orders by Name, and maps every column onto AccBankAccountRow. SaveBankAccount is where the rules go. The name is trimmed and must be 1 to 50 characters. The category is trimmed and upper-cased and must be BANK or CASH. The GL account is required and goes through AccSetupDL.RequireAccount, and then AccSetupDL.IsBankAccount must accept it. A default book must be active.

Uniqueness is checked against every other book, inactive ones included, so I load ListBankAccounts(true) minus the row being saved. Names are compared case-insensitively, because supplier payments look up their bank by name. Account numbers are compared too, because the doc comment promises one book per GL account and the reconciliation and statement code work from an account number. Each refusal is an AccSetupException that names the clashing book. I trim the free-text fields and store the account number as the chart returns it, not as typed.

The write runs in one transaction so that clearing the other defaults cannot be half-done. I considered clearing the other defaults by Id. On an insert I don't have the new Id without an extra round trip, and names are now guaranteed unique, so I clear IsDefault on every row whose Name differs from the saved one. Insert and update share one parameter array. @p0 is the Id and the insert simply doesn't use it. If an update affects zero rows, the book was deleted under the user and I report that. This depends on the driver counting matched rows, not changed rows. Otherwise re-saving an unchanged book would wrongly claim it no longer exists. That is probably the MySqlConnector default, but I want to check the connection string that AccDb builds.

DeleteBankAccount removes only the book row. The GL account and its ledger entries stay, as the doc comment says. Imported statement lines reference the book through BankAccountId, so deleting a book that has any would orphan them. In that case I refuse and point the user to setting the book inactive. That's why the default-must-be-active rule matters: deactivating must not leave a dead default. I'm not adding a matching guard for the cashbook, because cashbook postings live on the GL account, not on the book.

Tests should cover these points. Inactive books appear only with includeInactive. A CASH category given in lower case with padding is saved upper-cased. A non-bank account is refused, and so are a duplicate name in different case and a second book on the same account. An inactive default is refused. Saving a new default clears the old one, and re-saving an unchanged book succeeds. Deleting a book with statement lines is refused, and deleting one without lines works. The cash and bank test fixture already creates its three books through SaveBankAccount on BANK-flagged accounts, so those saves also exercise the happy path.